The Google log-on of the web API has no test. Anyone can post a Google ID token to it, and nothing checks that a token issued for a different Google client is turned away. I want a test that pins this down. A token whose audience is not the client ID configured on the enabled Google users' import should send the browser back to the log-on page. It should leave no session cookie and no log-on record, and the log should say the audience was the reason. Otherwise a change to token validation could quietly let such tokens log users on.

This test class covers the web API's sign-ins with Entra ID and Graph answered in memory. For Microsoft, a sign-in ends in a session cookie and a row in tblLogon, and GetIdentity answers 401 when there is no sign-in. The class summary still mentions application tokens, so I'm trimming it to the sign-ins, the mailbox tokens and the Entra sync. The Google log-on has no test here at all. Logon takes the posted credential through GSuiteClient.GetLogonInfo and ExternalLogon.SignIn. It redirects to the default log-on URL, adding the target only when the sign-in succeeds.

What I want to pin down is the refusal of a well-formed Google ID token that names another client. I'll build a real JWT instead of posting garbage, because garbage would be refused by the parsing and prove nothing about the audience. The header says RS256. The payload has the Google issuer, a sub and an email, iat set to now and exp an hour later, and aud "other-client". So the audience is the only claim out of line. JWT parts are base64url without padding, so I need a small helper that trims '=' and swaps '+' and '/'; the signature is why System.Security.Cryptography comes in. The signature comes from a throwaway 2048-bit RSACryptoServiceProvider over the ASCII of header.payload with SHA256, so the token has the right shape.

Since that key is not Google's, the token could be refused for its signature as well. To make the test about the audience, I'll assert that the event log contains "JWT contains untrusted 'aud' claim". That probably means the claims are checked, or at least reported, before the signature, and I still need to confirm that in the validation code. If the order is different, the message assertion will show it and I'll adjust.

The setup has to make Google log-on actually enabled. The GSuiteIntegration setting goes to 1 in tblSettings. The configuration needs an enabled Google Users import rule with SyncUsers on and ClientID "our-client", and MvcApplication.StartProgram() runs after that so the settings are read. Without this, a refusal could come from the integration being off rather than from the audience.

The assertions are the outcome a user sees and the state left behind. The Location is http://localhost/connect/ with nothing appended. There is no SecurityToken.COOKIE_NAME cookie, and tblLogon in Licenses_mdb holds zero rows, read through IfNullL so that a null count also counts as zero. Then comes the log message, which names the reason. The test posts the credential through the query of a POST, as the other MvcCall tests pass their form data.